The trauma_assessment entity class now has a nullable string property, trauma_assessment_notes, and its database table has a matching column. The compiled runtime model for trauma_assessment does not know about it. As a result, EF Core never reads or writes that value, and the runtime metadata disagrees with the entity class. The compiled model needs to map the new column the way it maps the other nullable columns on this entity, so that notes entered on a trauma assessment are saved and loaded.

Today the compiled entity type for trauma_assessment declares 70 properties. It passes that number as propertyCount to AddEntityType and repeats it in the summary comment. That comment notes that the counts describe what this method and the foreign-key methods add and must be kept in step with it. Because the new notes property is never added, EF cannot reach it. The clean fix is to add one more AddProperty call that follows the pattern of its neighbours, such as thoracolumbar_injury_classification. It takes typeof(string), resolves the public declared instance property, and resolves the compiler backing field "<trauma_assessment_notes>k__BackingField". It uses PreferField access, nullable true, a null sentinel, and the Npgsql ValueGenerationStrategy.None annotation. I place it alphabetically before trauma_segment to match the existing ordering. Hand-editing one block fits here, because other compiled entity types in this change get the same treatment, and regenerating everything would be far broader than needed.

Adding the property alone is not enough. propertyCount must go from 70 to 71, and the summary comment must say so, or the preallocated collections will be wrong. The backing-field lookup only works if the class declares this as an auto-property. I still need to confirm that on the entity class, along with the column name and the nullable string type in the migration. A test should build the model and assert that trauma_assessment has 71 properties and that trauma_assessment_notes is a nullable string. It should also round-trip a row with a notes value.